The installer's user-facing Turkish text is typed out inline in several places: the setup window's intro sentence, the "start with Windows" checkbox label, the folder-picker description, the long-path warning, the firewall hint added to the warnings, the shortcut description, and the launcher executable name used when killing leftover processes. The same wording probably appears elsewhere too, so copies can drift apart and any rewording means hunting through the code. The text should live in one place and read exactly as it does today.

Right now `SetupWindow` builds its labels and dialogs from literals. The intro sentence, the `startup` checkbox text and the `FolderBrowserDialog.Description` are hard-coded, and the `PathTooLongException` handler in the folder chooser shows a long inline message. In `Setup`, `KillLeftovers` derives the process name from the literal "Mola.exe", the firewall warning appends an inline hint about Tabletler > "İzni düzelt", and the shortcut gets a literal description. None of this is wrong on screen. The trouble is that the launcher name, the firewall hint and the long-path advice are probably needed by other code paths too, and duplicated literals drift.

I'll route these through a shared strings holder, `AppStrings`, with `SetupSentence`, `StartupLabel`, `ChooseText`, `FirewallHint`, `Description` and `Launcher`. The long-path text goes on `Setup` as `Setup.LongPath`, because it is installer advice that `Setup` itself probably also reports when the package runs from a deep folder. That way the window and the installer logic share one message instead of each carrying a copy. I'll leave the heading, the dialog caption and the desktop checkbox literal for now, since nothing else probably needs them. The firewall warning keeps its two conditional prefixes, depending on `FirewallDeclined`, and only the shared tail moves.

The values have to match the current text character for character, Turkish letters included, so nothing visible changes. `AppStrings.Launcher` must keep the ".exe" form. `Path.GetFileNameWithoutExtension` then still yields the bare name that `Process.GetProcessesByName` expects. A test should pin each constant to today's wording and check that the launcher name without its extension gives the process name currently matched.